When an entity has a null key string such as DateModif, the cached lookup never finds its record, because stored records hold "" for null. The database lookup searches for "" and does find it. Both paths should agree so that batch processing does not miss existing rows or duplicate them.

The in-memory branch of this lookup compares entite.DateModif == enr.dDateModif directly, along with SalarieId and DsnId. The record's setter turns null into "", so dDateModif is never null. The comment says the database branch, SelectUnEnregistrement, searches for "". An entity with a null date therefore finds its row through the database but never through the cache, and the result depends on enCache. I prefer to normalize the entity side with ?? "" inside the predicate. Changing the record setter would break the stored convention, and null-aware comparison helpers would add noise. The same pattern appears in many sibling tables: Code, OpsId, Iban/Bic, DateDeb/DateFin and others. I apply it to each string key and leave non-string keys alone.

A test should pin down that a null DateModif matches a cached record whose date is "", just as the database path does. It should also check that non-empty dates still match with case-sensitive ordinal comparison.